The two export handlers each build a SaveFileDialog held in a local named ExportConfigurationltm. One writes the configuration as a .bat script and the other as .json. The name is unclear, looks misspelled, and reads like a menu item rather than a dialog, which makes these handlers harder to scan and search. Other parts of the project are getting similar readability tidying in the same pass. The local should get a plain, descriptive name in both handlers. Behaviour must stay exactly the same: same filters, titles, cancel handling and exported content.

Both export handlers do the same thing in their else branch. Each creates a SaveFileDialog and sets Filter from Languages_Common.get_MessageBox_Message with a localized key plus "|*.bat" or "|*.json". It sets Title from another localized key and calls ShowDialog. If FileName is not empty, it writes functionConf.Configuration_Export_BATCH() or Configuration_Export_JSON() to that path with File.WriteAllText. The only problem is the local's name, ExportConfigurationltm. Its meaning is unclear, and it also matches the pattern used for menu-item fields, so a reader can easily take it for a control rather than a dialog.

I'll rename it to saveFileDialog in both methods. The two variables are separate locals in separate scopes, so using the same name is fine and keeps the handlers parallel. I'm not folding the two bodies into a shared helper. That would change structure beyond a naming tidy-up, and it fits better with a separate look at the dialog handling. The comment about a cancelled dialog leaving FileName empty, and the result of ShowDialog not being checked, stays accurate after the rename, so I leave it alone. I'm also not changing that check here. Switching to a DialogResult.OK test would be a behaviour change outside this scope.

Because the name is local, nothing outside these methods can depend on it, so no other file needs updating for the rename itself. I should still search the file for any leftover use of the old identifier. The same pass also renames a load handler and a toggle handler elsewhere, and those renames probably need the event wiring in their designer files checked. Tests only need to confirm that exports behave as before. Cancelling writes nothing, and choosing a path writes the same .bat or .json content with the same filter and title.